In the Word converter, every block that serializes calls into the shared Word instance names its guard variable `monitor`, even though the real monitor is a different object: the `hnApplication.Monitor` passed into the guard. Readers can easily mix the two up when reasoning about locking. The Excel converter has a similar naming problem, holding the registered application in a variable called `applicationInfo`. I want the names in the Office converters to say what each object is, and to match across converters, so the locking code is easier to review and maintain. Conversion behaviour must not change.

The Word conversion path runs several steps against a shared Word instance: opening the document, updating TOC and index, processing revisions, each format save, and writing the search text file. Each step is wrapped in a `using` block that creates an `HNApplicationSynchronizer` with the name "HNWordApplication" and `hnApplication.Monitor`. The local that holds that guard is always called `monitor`. That name clashes with what is passed in. `hnApplication.Monitor` is the monitor, and the local is the synchronizer wrapping it. Anyone reading `monitor` next to `hnApplication.Monitor` has to stop and work out which object is which. That makes it harder to answer questions such as "what exactly is locked here?"

The fix is to rename the local to `synchronizer` at every place it appears: the open call, the TOC/index update, the revision block that runs only when the document is not protected, the three per-format saves guarded by `savedFiles.Contains`, the final save when `new_SaveFormat` is set, and the search file creation. The constructor arguments stay exactly as they are. The lock name, the monitor object and the scope of each block do not change, so the runtime behaviour should be identical.

The Excel converter suggests another option. It writes `using (new HNApplicationSynchronizer(...))` with no variable at all. I could switch the Word code to that form. I am choosing the rename instead. It is the smaller edit, it keeps the guard visible under a meaningful name when stepping through in a debugger, and it does not change the block structure. On the Excel side, the matching change is to rename `applicationInfo` to `hnApplication`. That covers its declaration, the `RegisterTask` assignment, the `.Application` lookup, every `.Monitor` passed to a synchronizer, and the `createSearchFile` call. After that, both converters use the same name for the registered application object.

Before renaming, I need to check two things. First, nothing inside the Word blocks may refer to `monitor` by name. If something does, it has to be renamed along with the declaration, or the build breaks. Second, no enclosing scope in those methods may already declare a `synchronizer` local. C# rejects a nested local that shadows an outer one. The same check applies to `hnApplication` in the Excel method, where `applicationInfo` was the only name in use. The indentation in the revision block mixes spaces and tabs. I will leave it alone so the edit stays a pure rename.

I also need to search the other Office converters that are part of this change for the same `monitor` or `applicationInfo` pattern, and apply the same names there so the convention really holds across files. Any comments that mention the old names should be updated too. The Excel comment talks about "the synchronizer together with the monitor", and it already reads correctly with the new names.

Since nothing functional changes, a test does not need new behaviour to check. What it should confirm is that the solution still compiles and that the existing Word and Excel conversion tests behave as before. The tests to rerun are those covering opening, each output format, skipping files already in `savedFiles` or `convertedFiles`, and search file generation. If a test exists that checks two tasks do not drive the same instance at once, it is the most useful one to rerun, because it shows the synchronizer still wraps the same calls.